The coyote controller class has some small readability problems. The field that holds the "CoyoteGogglesMesh" object is named as if it held something else. Getting the in-game GUI from the game manager's camera uses a cast that adds nothing. The explosion-mark spawn goes through a throwaway local for no reason. Tidy these spots so the code reads plainly and the next person doesn't have to stop and puzzle over them. Gameplay must stay exactly the same. This is part of a wider cleanup across the game scripts.

Right now the class keeps a `GameObject mGoogle` field. The object-registration branch fills it when it meets an object named "CoyoteGogglesMesh". The name is simply misspelled, and a reader could think it relates to something other than the coyote's goggles. I'll rename it to `mGoggles` so it matches the mesh name. The field has no access modifier, so it is private to this class. Still, I should search the rest of the file for any other read of `mGoogle` before renaming, so that nothing is left pointing at the old name.

Three places reach the in-game GUI with `((Camera)GameManager.GetInstance().mCamera).GetComponent<InGameGUI>()`. These are turning the GUI off when the death sequence starts, fetching `lInGameGUI` during the intro hand-off, and turning it back on after the winter ice loop. `mCamera` is probably already typed as a `Camera`, which would make the cast a no-op. I want to confirm its declaration in the game manager before dropping the cast. If it turns out to be a looser type, removing the cast would not compile. Dropping the cast keeps the same `GetComponent<InGameGUI>()` call on the same object, so behaviour shouldn't move.

In the explosion branch, once `Coyote_Explode01` reaches 2.9 seconds and `mAttemptEnd` is false, the code copies `GameManager.GetInstance().mExplosionMark` into a local named `mark` and then instantiates it. The local sits right next to the use and adds only noise. I'll pass the manager field straight into `Instantiate`. The position stays the rocket's x with 0.05 and -0.5, and the rotation stays the same zero quaternion. I'm choosing a plain inline over a named helper or cached field, because the value is read once and caching it would only add state to keep in sync.

I'll keep the scope this narrow on purpose. The same cleanup pass is touching sibling scripts in the same spirit: the introduction sequence, the game manager's instruction state, the boulder, the stats manager and the end-race GUI. I don't want to fold unrelated logic changes into what should be a pure refactor. Everything else in this class, including the explode timing, FX spawning and the animation state, is left alone.

For verification, a test or manual check should confirm a few things. The goggles object is still picked up when an object named "CoyoteGogglesMesh" is registered. The in-game GUI still hides when the explosion starts and shows again after the ice loop. The explosion mark still appears once at the rocket's x position. The project should also build cleanly, which is the real check that the removed casts were redundant.